A draggable window, and a second small element placed the same way, can be pushed partly off the canvas when dragged or positioned near the top or bottom edge. Their vertical pivot is now at the top edge of each element. The position limits should keep the whole height of each element inside the canvas.

Both clamp routines treat the vertical position as the centre of the element. For the window, they keep pos.y between rect.yMin + half of _windowRect.sizeDelta.y and rect.yMax minus that half. The second routine does the same with a fixed half-height of 19. With the pivot moved to the top (that change lives elsewhere and still needs a check that it landed for both elements), these bounds are wrong. They stop the top half the height short of yMax, and half the element hangs below yMin. The fix is to clamp pos.y to [yMin + full height, yMax]: the top edge may touch the top, and the full height must fit above the bottom.

The horizontal clamp with halfW = 160 stays centre-based, which is right as long as the horizontal pivot is still centred. A test should drag each element past both vertical edges and check that the top equals yMax at one extreme and the bottom equals yMin at the other. The 38 here is simply double the old 19, so it should still match the second element's real height.